Several names in SpectralNet no longer say what the code does, and that makes it harder to read and maintain. A helper called throwSeriousError never throws; it only pops up a message box. The StreamReader used for reading Pajek input is called outputFile. The loop variable that walks a node's neighbours during edge replacement is called edge, though it is a vertex. In other files, a relevance threshold sits in maxVal, and IVP values sit in variables named for eigenvalues. The names should match their meaning, with no change in behaviour.

This is a naming cleanup across the project, and in this file I touch three things: calls to the error helper, the neighbour loop in the preferential-replacement code, and the reader in generateGraphFromPajekFile. Nothing here should change runtime behaviour. The compiler and a few quick manual runs are the main guards.

The helper throwSeriousError, in another file, only calls MessageBox.Show with the message. The name says it throws, and a reader at the call sites could expect control to leave the method there. At the two calls in the input-processing catch block, each is followed by return null. In generateGraphFromPajekFile the call inside the FormatException handler is not followed by anything, so execution goes on to the next iteration. That point matters most. Given the current name, someone might "fix" it by deleting the code that follows, thinking it cannot be reached. Renaming it to showSeriousError makes clear that the caller keeps running. I rename the declaration and every call site together. Since it is private in its class, all calls should sit in that class, but I still need to grep the project to be sure none is left behind.

In generateGraphFromPajekFile the StreamReader is named outputFile, even though it reads the Pajek input. I rename it to pajekFile everywhere in the method: the first ReadLine, the blank-line skipping loops, the vertex loop whose stop condition is IndexOf("Edges"), the Peek loop over edge lines, and the final Close. Every reference has to move together or the method will not compile, which is an easy check. I keep the parsing as it is. That includes the ReadLine().ToString() calls, which would throw at end of file rather than return null, and the fact that the reader is not closed on the exception paths. Both are worth a separate look, but fixing them would change behaviour and doesn't belong in a rename.

In the neighbour-removal loop, foreach over preferredNode.ConnectedTo binds a Vertex to a variable named edge, which is then passed to removeEdge as the second endpoint. I call it neighbor, so the call reads as removing the edge between preferredNode and that neighbour. The loop body stays as it is: the one-over-degree probability, the K decrement by two, and the break after the first removal. The break matters because removeEdge changes ConnectedTo during the foreach. Leaving right away is what keeps the enumerator from failing, and renaming doesn't touch that.

The sibling files follow the same idea. In one, maxVal holds a relevance threshold that is compared with graphDistance and set to zero in Eigenmaps mode, so it becomes relevanceThreshold. In the plotting code, the sorted list and the min and max hold IVP values, not eigenvalues, so they become ivps, minIVP and maxIVP. The casts to double there become unnecessary once the typed locals are used directly. A temporary that only wrapped vertex.ClusterCoeff for the NaN check can go.

There is no new logic to test, so I would check that behaviour stays the same. Loading a valid Pajek file should give the same vertex and edge counts as before. A malformed vertex count should still show the message box and go on to the "Couldn't find the number of vertices" exception. The random replacement run with a fixed seed should give the same graph, and the IVP plots should draw the same labels and points.